The group-project schedule view loads the wrong employee schedules. For the chosen employees and date range it only picks up schedule entries whose group project reference is exactly 1, so entries tied to real group projects never appear. Entries without a group project may show up in their place. The view should list every scheduled entry that belongs to some group project, within the range and for the selected employees. Both places in the file that load these schedules need to behave the same way. Until then, planners cannot see crews' group-project work.

Both schedule queries in this file build a DBOperativeCollection against "ResourcesManager.Scheduling". Each one bounds EmployeeSchedule.ScheduledStartDateTime from midnight on BeginRange to 23:59:59 on EndRange and limits EmployeeSchedule.Employee.EmployeeID to employeeIds. Each then adds EmployeeSchedule.GroupProject with ComparisonOperator.Equal and the value 1. That asks for schedules whose group project key is literally 1, not for schedules that have a group project. The work-order schedule loader does the same kind of job and expresses "has a linked work order" as EmployeeSchedule.WorkOrder GreaterThan 1. So 1 and below is probably the convention for "no link", and the group-project filter here was written as an equality by mistake.

The fix is to use GreaterThan 1 on EmployeeSchedule.GroupProject, to match that convention. A not-null check or "not equal 1" is the other obvious route, but either could let through a key of 0 or another empty value. Staying consistent with the WorkOrder filter keeps the two loaders in step. I change both query sites, the first load and the one further down, because they are copies and a fix in only one would leave the two paths disagreeing. A real group project with key exactly 1 would now be dropped, so I still need a look at how keys are allocated to confirm that 1 is never a live key. The date bounds and the employee filter stay as they are.

Related loaders are getting their completed-work filter turned from IsCompleted equal "Y" into not equal "Y". The showCompleted branch here also needs a look for the same inversion. A test should pin down three things. A schedule in range, for a listed employee, linked to a group project with a key above 1, is returned. One with no group project is not returned. Both load paths give the same set.